The document-management proxy in the Ensemble client cannot talk to the real Ensemble service. Its operations for document profiles, profile permissions and expected documents declare a SOAP action and request/response namespace that the service does not recognise. So every call is either rejected or reaches the service with its parameters unbound. The other Ensemble proxies, such as the process-action and applications clients, already use the service's real namespace. The document-management calls should send the same SOAP action prefix and element namespace as those proxies, so that they work against the live service.

Each public operation in this proxy carries a `SoapDocumentMethodAttribute` with document/literal use and wrapped parameters. This covers `DeleteDocumentProfileFromDocument`, the four profile-permission calls, `GetUserPermissionsForDocumentProfile`, and the expected-document lookups, add, delete and update. The attribute sets three things: the SOAPAction header, the namespace of the wrapper element in the request, and the namespace expected on the response wrapper. Today all three are built on a placeholder base namespace. The neighbouring proxies in `JalteZa.Core.Ensemble.ProcessAction` and `JalteZa.Core.Ensemble.Applications` all use the service's real ensemble namespace, and so does the binding they declare.

The cause is just that mismatch. In wrapped literal style the wrapper element and its child parameter elements are qualified by `RequestNamespace`. If the service's schema uses another namespace, it does not recognise the SOAPAction, or it cannot bind `sessionID`, `profileID`, `SessionId` and the rest. This is the failure the class's own doc comment warns about. The response side has the same problem in reverse. Even if a call got through, the serializer would look for the result element under the wrong namespace, and operations like `GetAllPermissionsForDocumentProfile` or `AddExpectedDocument` would probably come back null instead of failing loudly.

I will fix this by rewriting each attribute so the action becomes the real base namespace followed by the operation name, with the request and response namespaces both set to that base. Operation names, parameter names and their casing stay exactly as they are. The comments point out that `GetAllExpectedDocumentByCategoryId` keeps its singular spelling and that the `SessionId`-style casing matters on the wire. I could regenerate the whole proxy from the service description instead. That would throw away the hand-written doc comments and might reshape the types, so a targeted edit of the attribute strings is smaller and easier to review. Pointing the service at the placeholder is not an option, because the other proxies already depend on the real namespace.

The asynchronous Begin/End and `...Async` wrappers only pass the operation name to `BeginInvoke` and `InvokeAsync`. As I understand the framework, those look up the SOAP metadata from the synchronous method of the same name, so fixing the synchronous attributes should cover them too. I still want to confirm that. The class-level `WebServiceBindingAttribute` on this proxy probably carries the same placeholder and needs a look. The same goes for any operation above `DeleteDocumentProfileFromDocument` in the file, and for the `XmlTypeAttribute` namespaces on `DocumentProfilePermission`, `DocumentProfilePermissionType` and `ExpectedCategoryDocument`. If those types still name the old namespace, the parameter elements would still serialize wrongly inside a correctly namespaced wrapper.

I also need to check that the action is written consistently: base namespace, then a single slash, then the exact operation name, with no trailing slash on the namespace. The other proxies follow that form, and the service matches the action string exactly. A typo in one attribute would break just that operation and could easily go unnoticed.

A test should reflect over every public method of the proxy that has a `SoapDocumentMethodAttribute`. It should assert that `RequestNamespace` and `ResponseNamespace` both equal the namespace used by `ProcessActionService`'s binding, and that `Action` is that namespace plus "/" plus the method name. That test catches both the current bug and any single-method typo. A second, heavier check would point the proxy's `Url` at a local listener, capture the outgoing envelope for one call such as `GetExpectedDocumentById`, and assert the SOAPAction header, the namespace of the wrapper element, and that the `SessionId` and `ExpectedDocumentId` children are present under it.